When one SDK instance calls the paper status query first and then the biometric user list or the NSR record request, those later calls fail. They find the device object already built and skip creating their own helpers. Any order of calls on one instance should work.

In SolicitaRegistroDoNsr and in the biometric management method, the setup block runs only when _repBase is null. That block builds a new RepBio and, per the existing comment, also creates that method's helper: _gerenciadorColetaSdk in the NSR path and _gerenciadorTemplate in the bio path. If another call such as SolicitaStatusPapel has already set _repBase, the block is skipped and the helper stays null. The next use of the helper then probably fails.

I'll change each guard to test the helper the method actually needs. The block then runs on that method's first call no matter who set _repBase, and the comment needs updating. The cost is that _repBase gets rebuilt when that happens. I still need to check that nothing else keeps the old RepBio instance. Creating the helper on its own would need a split of the block, which I'd rather not do here. A test should use one SDK instance to call paper status, then the bio user list, then SolicitaRegistroDoNsr(1), and expect 0 from each.